When no server address is configured, the game falls back to a built-in address reached over plain http and ws, so sign-up, profile calls and the game socket travel unencrypted. The fallback should use https and wss instead, and a test should hold it to that.

Today the Awake of WebServicesConstants sets baseURL to an http address and socketBaseUrl to a ws address. It replaces both only when GAME_SERVER_URL is non-empty. So every build without that setting talks to the server over plain http and ws, and SIGN_UP_LINK and SOCKET_ADDRESS inherit that. The fix belongs in those two defaults: switch them to https and wss. The override stays as it is, so a test host or local server can still point at any scheme it likes.

In the server test, the existing assertions run with GAME_SERVER_URL set to the test's http address. I'll clear the variable, send Awake again, and check that SIGN_UP_LINK starts with "https://" and SOCKET_ADDRESS with "wss://". I'll check only the prefix, not the full host, so the test doesn't pin the address. The setting has to be restored before the asserts can fail, and Awake has to run once more afterwards. Otherwise later tests in the fixture would be left pointing at the unreachable default, and Host.Errors should still end up empty.